The GL test classes have drifted apart. Each one keeps its own copy of the colour constants and the AssertColor helper. Each one also sets up and tears down its own scratch folder under the content root. Worse, a test that binds a render target only unbinds it if it reaches the end. A failing assertion therefore leaves the target bound, and later tests in the shared GL collection break for no reason of their own. I want these tests to share one set of helpers, to restore the backbuffer and remove scratch files even when a test fails, and to keep the same checks on sprites, sorting, buckets and Mode7.

Right now the sprite tests declare Red, Lime, Blue, White and Black, plus an AssertColor with a tolerance of 2. The graphics tests carry an almost identical copy of the same thing. Now that a shared static TestSupport class exists with those members, I can drop the local copies and import it with `using static`. That also makes System.Collections.Generic and System.IO unnecessary here.

The fragile part is render target binding. Each test calls device.SetRenderTarget(target), draws, and asserts. Nothing puts the backbuffer back. Other classes have been patching over this instead: GraphicsTests.Dispose calls SetRenderTarget(null), and the GuiTests constructor does the same. A failed Assert throws before any cleanup runs, so the next test in the "GL" collection starts with a stale framebuffer. Per the others here, SetRenderTarget(target, true) is used in a `using` block, so it probably returns something disposable that restores the previous binding. I'll put it in the using chain after the target and batch. That way it is disposed first, and the backbuffer is rebound before the target itself is deleted. That ordering matters because deleting a bound framebuffer is exactly the state I'm trying to avoid. With every test scoping its binding like this, the defensive resets in other classes can go.

The Mode7 tests build a random "gfxtest-" folder under Platform.AppContentPath and the content root, then wrap everything in try/finally with Directory.Delete. LoadEffect also has to be handed gl, dir and name, and it builds content-relative paths by hand. TempFolder.UnderContentRoot(content) gives a disposable folder, and WriteContent presumably returns the name the content manager should load. So LoadEffect can become an instance method that takes the folder. It writes the frag, the vert if there is one, and the JSON, and it uses the returned names both inside the JSON and for Content.Load. Both Mode7 tests load the same ground effect with the programs "repeat", "repeat_npot" and "norepeat", so a small LoadGround helper removes that duplication. The effect is still pumped until Ready, as before.

TextureSortModeDrawsEachTextureTogether is currently a Theory. Its None case expects red on top and its Texture case expects blue. The None case only re-checks plain call order, which the quadrant test already covers. I'll make it a Fact for BatchSortMode.Texture that expects Blue. The comment will say that in call order a "would" end on top, which keeps the point clear without a second case.

There are some edge cases to handle. The bucket test clears with explicit depth and ClearOptions, and that clear must stay inside the new using scope. The Mode7 tests dispose mode7 inside the render target scope. That stays as it is, and folder disposal now comes last, after the textures and target are released. The effects themselves are owned by gl.Game.Content, so deleting their source files afterwards should be harmless, as it was before.

For tests, the existing pixel checks are the contract, and they should pass unchanged. That covers the quadrant UVs, the texture-sorted blue, the bucket colours, and the Mode7 ground and sprite colours. The behaviour worth pinning is that a failing assertion no longer leaks state. The GUI tests now run without resetting the backbuffer themselves, so they act as the canary. If any test leaves a target bound, they will draw into it and fail.